Every scene builder, including this file's road scene and minigame camera, repeats the same few lines to create the main camera. The copies are starting to drift in name, order and construction. I want one consistent way to get a tagged orthographic main camera, usable from builders and tests.

In this file, BuildRoad and Camera() each create a "Main Camera" object with Object. They tag it "MainCamera", add a Camera with orthographic size 10, and place it at z -10. The same block appears across the other builders with sizes 5, 8 and 12. Several tests build it by hand with new GameObject. The map scene names it "MainCamera" and never sets a size. I will add one shared builder method that takes the size and an optional name, and returns the Camera rather than the GameObject. Returning the Camera lets the map scene pass it straight to MainCamera. Callers that need the object, such as BuildRoad, which attaches FollowCameraCR and parents LiquidCam under it, take .gameObject.

The map scene needs the name "MainCamera" kept, so I will pass it explicitly. I will give it 5, which is probably Unity's default. Tests that used new GameObject will now go through Object, and it still needs a look whether that helper does anything extra. A test should check that the returned camera is tagged, sits at (0,0,-10), has the requested size, and is what Camera.main finds.